The shop panel picks the scroll view for each tab (items, tehui/special offers, packages, coins) by a bare number in every place it builds that tab's list or sets the shared static scroll reference. Nothing ties those numbers to the tab they stand for, so a reader has to guess the mapping, and a reordered or added tab could quietly send items to the wrong scroll view. I want each of these lookups to say which shop tab it means, with no change in behaviour, so the code reads clearly and stays consistent with how the rest of the panel identifies tabs.

Each list-building method in Panel_Shop does much the same thing. When it creates entries, it adds a prefab child, names it (Pfb_ShopItem, Pfb_ShopTehui, Pfb_ShopPackage or Pfb_ShopCoin plus the index), initialises it, and calls ToolFunc.setScrollRectItem with one entry of scrollRect_panel and a click handler. On the other branch it only assigns ToolFunc.staticSR to that same entry. The entry is always a literal: 0 for shop items, 1 for tehui, 2 for packages, 3 for coins. The coin index appears in two methods, one working on data and one on _data. The item index also appears in two, the method just before InitShopItemData and InitShopItemData itself.

There is no bug here, only a readability and upkeep risk. The meaning of each index lives only in which handler sits next to it: ShopItemClick, ShopTehuiClick, ShopPackageClick, ShopCoinClick. If the order of the scroll rects in the inspector array or the tab order ever changes, every literal has to be found and fixed by hand. Because the coin and item lookups are repeated, one copy could be updated and the other missed. The result would be items placed into another tab's scroll view, or staticSR pointing at the wrong panel, and the compiler would not catch it.

I want one named value per shop tab: SHOP_TYPE_ITEMS, SHOP_TYPE_TEHUI, SHOP_TYPE_PACKAGE and SHOP_TYPE_COIN. Every scrollRect_panel lookup in these builders should use them. Their values must stay exactly 0, 1, 2 and 3 so the array lookups do not change. I am choosing integer constants over an enum because scrollRect_panel is indexed directly. An enum would force a cast at every use, and it could break any other code that passes plain ints for the shop type. Where the constants are declared still needs a look. If the panel already has matching tab identifiers, for example in its tab-switching or show-panel logic, I should reuse them rather than add a second set. Otherwise they go as const int fields on the class, because nothing outside this class needs to change.

The edge cases are all about keeping the values as they are. Indices 0 through 3 must map to the same tabs, or lists appear under the wrong tab. The index passed as the third argument to setScrollRectItem (i or j) is a different thing, the entry's position, and must stay as it is. I should also search the rest of the class for other literal uses of scrollRect_panel, or of the same numbers used as tab ids, and convert them too. Leaving a mix would undercut the point of the change.

Nothing beyond this class should need to change. ToolFunc.setScrollRectItem and ToolFunc.staticSR still receive the same ScrollRect objects. The serialized scrollRect_panel array in the scene or prefab keeps its order, and the constants now document that order, so it would be worth a short comment saying the inspector order must match them.

A test should pin down the mapping. After each builder runs, the children should sit under, and be registered with, the expected scrollRect_panel entry. When a builder takes the other branch, staticSR should equal that same entry. Both coin builders should target the same scroll rect, and so should both item builders. A simple check that the four constants are distinct and inside the array bounds would catch accidental edits later.